The tests for template field lookup don't follow the project's conventions. The test class is left unsealed, and the test methods use underscore-separated sentence names where the rest of the test suite uses PascalCase. Bring this class in line so the naming is consistent and analyzers stop flagging it.

Right now TemplateFieldLookupTests is a plain public class. Two of its test methods use underscore sentence names: A_template_and_the_automation_maps_give_chips_of_the_sidebar_and_canvas_kinds and A_missing_or_unreadable_template_gives_no_chips. That clashes with a PascalCase convention, and probably with naming analyzers that reject underscores in member names. Nothing inherits from a test class, so it can be sealed without changing behaviour.

I'll mark the class sealed and rename the methods to PascalCase. I'll drop the leading article where it reads awkwardly, giving TemplateAndTheAutomationMapsGiveChipsOfTheSidebarAndCanvasKinds and MissingOrUnreadableTemplateGivesNoChips. The Fact and Theory attributes stay as they are, and so do the InlineData cases (null and "{ not json") and the bodies. The tests keep pinning the same things: chips of the sidebar and canvas kinds for a real template, and no chips when the template is missing or unreadable. Other test files probably need the same treatment, and I still need to check them. I should also check whether any CI filter or documentation refers to the old method names.